Tariff totals go wrong in several ways. Switching UseDiscounts on or off leaves old placement surcharges in the cached totals. Assigning a new Discounts collection still applies the special discounts built from the old one. Applying discounts to a media plan with no tariff scale probably fails instead of just returning the plain sum. GetCount(true) counts bonus spots twice. Costs and phonogram counts should always match the current settings, and the total phonograms box on the form should keep showing all spots, bonuses included.

Today the UseDiscounts setter only sets actual to false. Its comment assumes discounts are applied when costs are read and never kept in the totals. But placement surcharges that depend on this flag are stored in the cached grid, so marking the totals stale does not clear them. I will call DiscardGrid() instead, as the Discounts setter already does, and fix the comment. SpecialUsedDiscounts has its own problem. It is built once from discounts and never rebuilt, so the Discounts setter must also set specialUsedDiscounts to null, and its summary should say it is rebuilt on next use. I prefer clearing the cache at the one place that changes its source over rebuilding it on every read.

ApplyDiscounts already returns sum unchanged when mediaGridView or discounts is null. A plan with no TariffScale should get the same early return, because the discount work after that point probably relies on the tariff scale. I still need to check exactly where it is used.

For the counts, phonogramsCount already includes bonus spots, so adding bonusCount again in GetCount(true) counts them twice. The correct mapping is that true returns phonogramsCount and false returns phonogramsCount minus bonusCount. The GetBonusCount comment needs updating to match. This changes what GetCount(false) means, so every caller needs a look. The total phonograms text box on the form has to switch to GetCount(true) to keep showing the same number.

Tests should check that GetCount(true) minus GetCount(false) equals GetBonusCount(). They should also check that toggling UseDiscounts changes the surcharge totals, that assigning new Discounts changes the special discounts applied, and that a plan without a tariff scale gets back the undiscounted sum.